UILevelManager is full of redundant explicit casts. Buttons are cast to UnityEvent before AddListener, components are cast to Component before reaching gameObject or GetComponent, and a now-useless UnityEngine.Events import is kept. The script should read like ordinary hand-written Unity code and behave exactly as before, matching the cleanup going on across the other UI managers.

In Awake, UILevelManager wraps BtnBack.onClick in a cast to UnityEvent before adding the listener. It also casts Transitioner.MovingRectTransform to Component just to deactivate its gameObject. The scroll-offset code does the same with LevelItems[num2] and SRLevel before calling GetComponent<RectTransform>(). None of these casts does anything. Button.onClick is a ButtonClickedEvent, which derives from UnityEvent, so AddListener resolves to the same method without the cast. RectTransform, ScrollRect and the level item type all inherit gameObject and GetComponent from Component. The casts only add noise and force the UnityEngine.Events import.

I'm dropping the casts in place rather than restructuring. I'm not caching RectTransforms or reworking the scroll math, so any regression in the offset calculation can only come from the cast removal. The arithmetic stays as it is, including the 30-unit margin and the pivot check at 0.5f. Once the UnityEvent cast is gone, nothing in this class appears to use UnityEngine.Events, so I'll remove the using. It still needs a compile check to confirm no other symbol depends on it. The other UI managers and the Instantiate call sites are getting the same treatment. There's nothing new to test beyond a compile and a quick check that the back button still responds and the level list still scrolls to the latest level.